Printing an order changes the stored item names: any item ending in "@" gets a full-width space put in front of its name in the order data. Each reprint or extra copy adds one more space. The order data should stay unchanged by printing. Only the printed line should be indented and lose the "@".

Today, when SalesData.Goods(i) ends in "@", this routine prepends "　" to SalesData.Goods(i) itself. It then copies that name into m_mstrMenuName and strips the trailing "@" from the copy. The existing comment admits that later byte counts and later calls see the indent. So every pass over the same order, such as a second copy or another slip type, stacks another full-width space. The fix is to leave SalesData.Goods alone and do both steps on the printed copy: cut the "@" and prefix "　" in one go. The "@" has to stay in the stored name, because the quantity total further down uses it to leave these lines out.

Several other print routines in tukPrint write the same indent back into SalesData.Goods, so they need the same treatment. Otherwise one of them would still change the data the others read. A test should print the same order twice and check three things: SalesData.Goods is unchanged, each printout shows exactly one leading full-width space with no "@", and the quantity total still leaves out the "@" items.